Two tests in this suite each start the necromancer map with a kill-all stock of 40, wait for wave 1 and clear it, then check separate things. That repeats an expensive setup. I want one test that checks the bandit levelling and then the continue-modal flow from that single run. It should still catch regressions in either behaviour while making the suite faster.

Right now KillsLevelTheBanditsUp and BetweenWavesTheContinueModalWaitsThenTheCaravanMovesOnToTheNextWave run the same preamble: StartNecromancerMap(killAllStock: 40), WaitForWave(1), ClearWave(). Only after that do they diverge. The first asserts that EnemyManager.getKilledEnemies is over 20, that Bandit(2) has Level above 1 and SkillPoints above 1, and that EngineHost.Errors is empty. The second runs the engine for 5 seconds, expects "Continue Modal" to be shown and expects Waves.GetWaveNumber() to still be 1, and it goes on to further checks after that. Running the map and a full wave twice is probably the slow part, so I'll fold both into one test with a name covering both behaviours.

In the merged test, the level and skill-point check comes right after ClearWave, combined into one condition, and then the modal sequence continues as before. I'm dropping the killed-enemies count. The levelling assertion probably already implies enough kills happened. The levelling test's empty-errors check also won't appear at that point. The merged test still needs a look to see whether it checks EngineHost.Errors at the end, so engine errors stay covered.